In the application settings editor, the Browse button on a parameter row of type "dir" still opens the old design-time folder dialog. It should open the ordinary Windows Forms folder browser. Picking a folder and pressing OK should put that path into the row and save it to the settings file when the settings form is accepted. Cancelling should leave the existing value as it was. This path also needs an automated test, so that a regression in directory parameters is caught.

The `FolderBrowser` class in the AppSettingsCtrl code wraps a folder dialog so it can show a fixed "Select folder" description. It still derives from `FolderNameEditor`. Today it holds a `FolderNameEditor.FolderBrowser`, the nested helper from `System.Windows.Forms.Design`, and `DirectoryPath` returns that helper's `DirectoryPath`. I want the runtime dialog instead. So `_browser` becomes a `FolderBrowserDialog`, and `DirectoryPath` returns its `SelectedPath`. The public surface stays `DirectoryPath` and `DirName`, so callers in the control should not need changes. I still need to check that the code applying `_description` and showing the dialog compiles against the new type.

For the test, I add a `-workdir` param of type dir, with value "/none", to the fixture XML. I then drive the browse button twice through a helper. The helper selects the row, arms `UiHelper.WhenShown<Form>` and clicks `_button_Browse` on `appSettingsCtrl1`. The shown dialog is handled as a `Form`. It probably keeps its `FolderBrowserDialog` in a private instance field named `owner`. I reach that field by reflection so I can set `SelectedPath` before clicking the dialog's "OK" button. This depends on the dialog's internals, but it is the only way I see to answer the dialog without a real user. For the cancel case the helper skips reflection and clicks "Cancel".

The test must pin down two things. After cancel, the row's editor text is still "/none", so cancel must not clear or overwrite the value. After choosing the test directory and pressing the settings form's `button_OK`, `ValueOf("-workdir")` in the saved file equals that folder. That shows the path flows from the dialog through `DirectoryPath` into the row and then into the saved file.